The shared helper that loads HTML templates such as xinwen_Shownews.cshtml and tupian_show.cshtml is called string_WriteFile, yet it only reads a UTF-8 file from a virtual path. The name misleads anyone reading or extending page-generation code. Rename it to describe reading, and give the local variable a meaningful name.

Today the public repository method string_WriteFile maps a virtual URL with Server.MapPath and returns File.ReadAllText in UTF-8. Its own summary comment already says it reads the file, so nothing gets written. Every caller uses it to load a template before a chain of Replace calls. In this file the repository instance is named rep_Auto_AAA, which says nothing about its role. I am renaming the method to string_ReadFile in the interface and in the implementation, and calling the local rep_Template_File. Behaviour stays exactly the same.

Because the method name changes on the interface, every call site must change at the same time or the build breaks. That covers the news and picture template builders in the service layer and the Manage controllers. I still need to search the project for any other string_WriteFile callers, including views. No new behaviour needs a test. A successful build plus an unchanged rendered page for one news item is enough.